Before the day's first faction war round, the last-round timestamp lookup returns 0 and logs an error instead of giving the previous day's last round. The next-round countdown also returns 0 instead of the time left until today's first round. Both should return sensible values, so timers and displays stay correct early in the day.

GetLastRoundTimeStamp and GetNextRoundLeftTime walk the daily schedule in roundTimeStamp, offsetting each entry by todayTimeStamp. When the current time falls before today's first round, neither loop finds a match. Both then fall through to DYLogger.LogError and return 0. The existing comments say this outright. So in the early hours, callers get 0 for the last round and a 0 countdown, which probably shows up as wrong timers.

Inside the loops I'd have to add extra start-of-day branches. Instead I handle the gap after them. The last round becomes the final schedule entry shifted back one day (subtract 86400 from today's base). The next-round time left becomes today's first entry plus todayTimeStamp, minus currTimeStamp. Both assume roundTimeStamp is ascending, so index 0 is the first round and the last index is the final one. I guard on Length > 0, so an empty schedule still logs and returns 0, and I update GetLastRoundTimeStamp's comment to say so. A test should pin a time before the first round and check both values, plus an empty schedule.